In the worktree detail view, the collapsed "expander" rows in a diff, which name hidden lines, do nothing when tapped. The repository's pull requests also never load when their section is opened. Tapping an expander word should reveal the named lines, and opening the pull-requests list should fetch them.

Right now the code-behind of WorktreeDetailView only handles a few selection helpers, such as selecting everything in ChangesListBox. Nothing reacts to a tap on a diff row, and nothing reacts to the pull-requests section opening. So the view model's ExpandDiffGapCommand and LoadPrAccountsAndPrsCommand are probably never triggered from this view. For the tap I attach a handler to the row TextBlock. I check that its DataContext is a DiffLine and that the view's DataContext is the WorktreeDetailViewModel. Then I ask DiffExpanderRowRenderer.HitTest, passing the row's TextLayout, the tap position and that single line, which word was hit. I execute the command only when a request comes back. Taps on ordinary rows or on blank space give null and are ignored.

For the pull requests I load on the Expanded event rather than when the view appears. That way the network fetch only happens if the user looks. I fire the async command and discard its task. I still need to check that reopening the section doesn't start duplicate loads, or that the command guards against this. The XAML has to wire Tapped and Expanded to these handlers. A test should pin down that a tap on a non-expander word does nothing and that the expand event triggers exactly one load.